Turning a ball's effects on does nothing visible: it hides the highlight, exactly as turning them off does. The ball also lacks a way to be placed, scaled, or tested for whether it sits in an area, which the table setup and round logic need. The ball's type field should be named billiardType, since the layout code spawns balls by prefab.billiardType.

Right now EnableEffects calls highlight.SetActive(false), the same as DisableEffects. Its doc comment even says so, which reads like a known bug rather than a design. So callers that want to highlight a ball, for example the aim preview or the ball in turn, get nothing. The fix is to set the highlight active. I'm keeping the instant argument and its note that it is ignored, so existing callers still compile.

The layout code places balls with SetPosition and spawns copies by prefab.billiardType, so I'm renaming the type field to billiardType. Every other reference to Billiard.type, in code and probably in serialized prefabs, still needs a look and updating. I'm also adding SetScale, which scales uniformly. IsInside asks the area's Collider2D whether it overlaps the ball's centre. It needs that collider to exist, or it throws a null reference. A test should check that enable then disable toggles the highlight, and that IsInside is true for a point inside a BoxCollider2D and false outside it.